The test helper that auto-answers message boxes leaves those dialogs undisposed. Later, their finalizers run and fail on boxes that have an owner, which can break unrelated tests or the test run. The dialogs it answers should be cleaned up deterministically once the action completes.

Right now `Answering` starts a timer that finds open message-box forms every 50 ms, records their `msgbox_text` field plus `Text`, and closes each one by setting `DialogResult` to the chosen answer. In the `finally` block it stops and disposes the timer, but it never touches the forms it closed. They stay alive until the garbage collector finalizes them, and a box that has an owner fails during finalization. That failure surfaces at some random later point, away from the test that caused it.

My fix is to keep a list of every form the tick handler answers and dispose all of them in `finally`, after the timer is stopped and disposed. Stopping first means the handler cannot add to the list while I walk it. Because this happens in `finally`, the boxes also get disposed when `action` throws. I'll leave a comment saying the disposal is there to avoid the owner-related finalizer failure. A test should show that answering an owned message box no longer leads to a finalizer error after a forced GC.